The static unit-conversion helper behind Base2Display and Display2Base has an unclear name that says nothing about what it does. Readers must open it to learn it converts a reading between units. Give it a descriptive name without changing any conversion result.

Base2Display and Display2Base both delegate to a public static method called Versa. It takes the measure, the destination unit, the source unit and the reading, and returns the converted value. A comment in the temperature path also refers to it by that name. The name is unclear, and the comment in Display2Base about argument order has to carry the meaning alone. I am renaming it to Convert and leaving the parameter order unchanged, destination then source, so the existing comment stays correct. The comment that says K to K is handled by this method also needs the new name. I am keeping the body as it is, including the early return for equal units.

Because the method is public and static, callers in other files probably use the old name, and each of those needs a look and an update. Inside this class, an unqualified Convert now means this method rather than System.Convert. Any existing Convert.ToDouble-style call here would need a closer look. A test should check that Base2Display and Display2Base give a correct round trip, that equal units return the reading untouched, and that the F and Celsius temperature results are unchanged.